The designer-generated layout code for our panels uses two styles at once when it refers to our own UI types. Some references spell out the namespace, such as pellelia.CMyButton, pellelia.MyColor and pellelia.MyFont. Others use the bare name. One dialog even goes through a Utils prefix for the colours and pulls in an unused properties namespace. All of this code already sits inside namespace pellelia, so the prefixes do nothing. They make the files noisy and tie them to where each helper type lives. I want these references written one consistent, unqualified way across the panels, with no change in appearance or behaviour.

Take the tour panel's InitializeComponent, PicStreamTourPanel. It builds btn_Next, btn_Show and btn_Experience with new pellelia.CMyButton(). It wires their clicks with new pellelia.CMyButton.OnClickedHandler(...). It sets several ForeColor values, and the panel's BackColor, from pellelia.MyColor. Right next to those lines, the same method already calls MyFont.Bold, MyFont.Regular, DPIAware.DpiRate and LocalizedText.Next unqualified. The file opens with namespace pellelia, so the prefix adds nothing to how the names resolve. It is just clutter.

The need is consistency and less coupling, not a bug fix. The welcome panel, VerifyPanel and PasswordChange have the same mix. The dialog with llb_Description goes further: it names colours through Utils.MyColor, which ties it to how the helpers are grouped. It also carries a using for pellelia.Properties that seems to have no purpose in that file. Because the styles are mixed, a reader can't tell whether the prefix marks a different type or is just accident.

I could go the other way and fully qualify everything, the way a designer regeneration tends to. That would mean touching far more lines: every MyFont, DPIAware and LocalizedText reference would gain a prefix. It would also make the hand-tuned DPI-scaled lines even longer. Dropping the prefix is the smaller edit and matches what most of these files already do. So I'll strip pellelia. from references to our own types, and replace Utils.MyColor with MyColor. I'll leave System.Drawing and System.Windows.Forms fully qualified, since those really are outside our namespace and the designer style keeps them that way.

The risky part is name resolution, not behaviour. If another MyColor or CMyButton is visible through a using directive, the bare name could bind to it, or become ambiguous. Inside namespace pellelia, the enclosing namespace's own types should win over types imported by usings at the compilation-unit level. Still, I'll check each file's usings before trusting that. The Utils.MyColor case needs the most care. I need to confirm that MyColor resolves from that dialog with the prefix gone, and that MyColor exposes the ActiveLinkColor, LinkColor and VisitedLinkColor members that dialog uses. Removing using pellelia.Properties is only fine if nothing in that file still reaches into Properties; a compile will show that. Nested names like CMyButton.OnClickedHandler and CMyButton.Style.Highlighted should keep working once the outer type resolves.

Beyond the four files already named (the tour panel, the welcome panel, VerifyPanel and PasswordChange), there are probably other panels and dialogs with the same mixed qualification. I'll sweep the project for pellelia. and Utils. prefixes on these helper types, so I don't end up with a third style. Where PasswordChange declares its btn_RegisterProduct field with a prefixed type, the declaration should match its initialization. If the Visual Studio designer regenerates any of these files, it may put the prefixes back. That is worth keeping in mind, but it doesn't block this cleanup.

There's no runtime behaviour to pin down, so the main check is a clean build with no new ambiguity errors or warnings. After that, a quick visual pass on the tour panel and the link dialog should confirm the colours and buttons look as before. If there is a UI smoke test, it should still find btn_Next, btn_Show and btn_Experience, and their click handlers should still fire.